The end-scene builders (credits, results, lose menu) and the gameplay HUD builders each carry their own copies of UI helpers: text, canvas and UI-object creation. This duplication means two slightly different ways to make the same UI pieces. One shared set of helpers should serve all scene builders.

Right now the credits scene builds each credit line with EndParts.Text(name, text, parent). EndParts has its own Text, a Canvas that adds Canvas and GraphicRaycaster by hand, and a one-line UserData wrapper. Meanwhile Rooms has private UiGo, Text, Image and AutoText helpers that do much the same job but take (name, parent, text) in a different order. I want one home for these, BootUi, which Rooms now imports statically. So here the credit lines go through BootUi.Text("Credit", scroller.transform, line). That call puts the parent before the text, so the arguments have to be swapped, not just renamed.

The UserData wrapper only hid Add<UserDataManager>("UserDataManager"). I inline that call here and in the results and lose scenes rather than move it into BootUi, because it is not a UI helper. EndParts keeps OptionButton and a Canvas that now builds on BootUi. A check should confirm that the credit texts still come out under the scroller with their lines, and that a UserDataManager object still exists in the scene.